The item's monophasic CBS total shows the monophasic IBS total, because both totals read the same value. Users who view or review an item's monophasic taxes see a wrong CBS figure. The CBS total should show the CBS value.

In this view model, TotalCbsMonofasico reads imposto.IbsCbsMonofasico?.TotalIbsMonofasico, which is exactly what TotalIbsMonofasico returns. A doc comment above the pair even states that both totals read TotalIbsMonofasico. That is a copy-paste slip, not a design choice. The fix is to point TotalCbsMonofasico at TotalCbsMonofasico on the monophasic DTO and to delete the misleading comment. When IbsCbsMonofasico is null, the null-conditional access still yields null, as it does today.

There is a second reason to touch this file. IbsCbsIsDTO is now a class with nested DTOs, not a namespace, so the import has to become a using static of DataTransfer.DTO.IbsCbsIsDTO. Other views that import it need the same change. A test should build a monophasic group whose IBS and CBS totals differ. It should then assert that each property returns its own total, and that both return null when the group is absent.